In the GST sales tax report view, a group's currency is read from its first item, and that item is assumed to be a detail record. When the grouping is nested, the first item is a subgroup and the cast fails. The group's currency should still resolve correctly for nested groupings.

GetCurrency takes a CollectionViewGroup. When the group has items, it casts grp.Items[0] straight to RFGstDetailDataModel and takes its Currency. That works only when the group's direct children are records. With more than one grouping level, Items[0] is itself a CollectionViewGroup, and the cast throws an InvalidCastException. The fix should keep the current rule that the first record sets the currency for the whole group, and apply it to the first record at whatever depth it sits.

The simplest way is to check whether Items[0] is a CollectionViewGroup and, if so, call GetCurrency on that subgroup. This handles any nesting depth with no extra code. If the nested subgroup has no items, the recursive call goes back to the function's existing default currency, which I should confirm is reasonable. Tests should cover a flat group, a two-level nested group and a three-level nested group. Each should return the first record's currency and throw no exception.